The built-in Rubicon themes fail to build against the shared PelteMex.Themes enums. They reference a button context for sub class ids, gradient names, a grooved line style, per-theme tab metrics and a heart shape, and none of these exist in the shared theme enums. The shared enums need to cover everything the shipped themes name, so the themes compile and keep drawing as designed. Existing enum values must keep their numbers, since stored boards and themes may depend on them.

The themes build sub class ids with `(int)ButtonContext.Standard`, passing it as the second argument to `ThemeSubClassId`. No such enum exists in PelteMex.Themes, so I'm adding one with a single `Standard` member. It sits at zero, which is probably what the button ids expect. The themes also name gradients such as RadialBottomRight, EllipseDown, AmberWater and FirstRun. They ask for tab metrics such as TabRadius, TopOverlap and MinTabWidth, a grooved line style, and a Heart shape. I could rename the theme code to existing members, but these names carry meaning the existing members don't have. So I'm extending the shared enums instead.

Ordering is the main risk. Gradients, line styles and shapes are probably stored as integers, so every new member goes at the end of its enum and no existing value moves. That means `Round` and `Folder2` each get a trailing comma. The odd name VERTICAL_THIRD_LOW stays spelled the way the themes use it. For the metrics, a theme that doesn't know one should return 0, and I'll note that contract next to the members. Theme GetMetric implementations probably need a look to confirm they default to 0. A test should check that existing values keep their numbers, for example that Glass, Round and Folder2 are unchanged. It should also check that each built-in theme constructs and registers its subclasses.